Some names in the API endpoint setup mislead. In the demo probe, the variable holding the site stylesheet's file info is called `pixel`, though it has nothing to do with a pixel. Several endpoints (news, warps, character rename, friend request) also store the awaited result in a temporary only to return it on the next line. This is part of a wider naming cleanup, so the code should say what it does. Every endpoint must behave exactly as before, with the same JSON shapes and the same field names.

The demo probe builds a `Cwoe.WwwrootProvider` from the entry assembly and asks it for `/css/site.css`. The result goes into a variable named `pixel`, and `sitecssExists` and `sitecssLength` are read from it. The name looks left over from an earlier probe target and tells a reader the wrong thing. I'll call it `siteCss`, so it matches both the path being looked up and the JSON fields it feeds. The provider is only used for that one lookup, so I'll chain `GetFileInfo` straight onto its construction rather than keep a separate `wwwroot` local. That also avoids confusion with the `disk` path, which points at a directory also named wwwroot.

The second half of the job concerns the `/news`, `/warps`, rename and `/friend` handlers. Each awaits a service call, assigns the result to `data`, `warps` or `result`, then returns `Results.Json` of it. Inlining the await as the argument keeps the order of evaluation the same: the call runs, completes, and its value is serialised. Nothing else happens between those steps. The other choice would be to keep the temporaries and just rename them, but they carry no information the method name doesn't already give. Most of the neighbouring endpoints already use the one-expression form, such as `/realms`, `/seed`, `/chat-room` and `/origins`, so matching them makes the block read the same throughout.

The behaviour that has to survive is in the parts I'm not touching. The `refresh ?? false` default for `/warps` stays. So do the null-conditional `req?.Uid` and `req?.Name` for a missing friend body. The loopback guard and `Status403Forbidden` return on the rename endpoint stay ahead of the await, and `ctx.RequestAborted` is still passed through. The demo probe still returns `{ demo = false }` early when `Cwoe.Demo` is off. Its anonymous object keeps the `sitecssExists` and `sitecssLength` property names, so any caller reading the probe sees the same keys. Only the C# local changes.

This sits alongside other renames in the same pass. An Index component method goes from `EnsureUdpAllowed` to `EnsureMitmRelays` to reflect that it calls `Game.EnsureUdpRelays(false)`. The App shell's stylesheet and script references move from `bootstrap6.min.css` and `bootstrap6.bundle.min.js` to `bootstrap.min.css` and `bootstrap.bundle.min.js`. Those asset renames only work if the files under wwwroot, and the embedded `cwoe.wwwroot/` resources the probe counts, carry the new names. That still needs a look, as do any other callers of the renamed Index method.

For tests, I want the demo probe's JSON to keep the same keys and, with the stylesheet embedded, still report `sitecssExists` true with a non-negative length. `/warps` with no query value should behave like `refresh=false`. `/friend` with an empty body should reach `FriendRequest` with nulls. The rename endpoint should still return 403 for a non-loopback caller before touching the service. `/news` should return the same payload as a direct `GetNewsAsync(false)` call.